The checker has two problems. First, the Persian date check on columns 7 and 8 of the budget sheet never seems to flag bad dates. When it does act, it marks valid dates instead of invalid ones. It applies the 31-day rule from month 8 instead of month 7. Some rule violations for the column 7 date are marked on column 8. Second, if the header never lines up on row 8, the header-alignment step on this sheet and the other sheet keeps inserting rows without a real limit. Bad dates should be marked on the right cell and counted as sheet errors, and header alignment should give up after a few tries.

I'll start with the header alignment. On both sheets, the loop runs from `i = 6` while `i <= ws.UsedRange.Rows.Count + 1`. Each time row 8 in `codeCol` does not hold the expected heading, it inserts a copy of row 1 at row 5. Every insert makes the used range taller, and the bound is re-read on each pass. So the bound moves away as fast as `i` moves toward it. If the heading text never matches, for example because of a typo or a different heading, the loop keeps growing the sheet. The intent is only to cover a header that starts somewhere from row 5 down to row 8. That takes at most three shifts, so I'll fix the bound at 8 on both sheets instead of tying it to the used range. After that, a sheet whose header never matches just stops shifting.

The date block in case 8 has several faults that stack on each other. The length guard calls `ToString()` on the `Range` itself, not on its `Text`. For a COM object that is probably the type name, which is longer than 10 characters, so the whole block probably never runs. That would explain why no bad dates are ever reported. Once I read `.Text` as the lines inside the block already do, the next fault shows. The big validity test (four-digit year from 1300 up to below 2100, month 1–12, day 1–31) calls `markCell` when the date passes. It needs to be negated so that only dates failing the test get marked.

The calendar rules also need correcting. The first six months have 31 days and the later months at most 30, so day 31 is invalid from month 7 onward. The check is `> 7`, which lets a date like month 7 day 31 through, and it should be `> 6`. I'll also fix the comment, which says "above 7". The month-12 rule for day above 29 stays as it is. For the column 7 date (`toDs`), the two calendar rules mark `j`, which is column 8, so the error lands on the wrong cell. They should mark column 7, as the validity test already does.

The control flow also hides checks. Because of the `else`, `toDs` is only examined when `fromDs` does not split into three parts. The year-span check, which marks code 5 with the "over one year" message, sits in a further `else`. So it only runs when neither date has three parts, which is exactly when indexing `fromDs[0]` and `toDs[0]` makes no sense. I'll make the two date checks independent and run the span check only when both have three parts. The subtraction `fromDs[0] - toDs[0] > 1` stays as written.

Each mark should also count as an error for the sheet. Elsewhere, `errFound` decides the tab colour, MistyRose when true and Olive when false, so every `markCell` in this block should set it. I expect `errFound` to be state shared with the summary code, but that still needs a look.

For tests, I want a sheet with valid dates in both columns that ends with no marks and `errFound` false. Month 7 day 31 and month 12 day 30 should be marked on the column where they occur. An invalid column 7 date should be flagged even when column 8 is valid. Two valid dates where the column 8 year is more than one above the column 7 year should get the span message on column 8. For alignment, a header at row 5 should reach row 8 after three inserts. A sheet with no matching heading should stop after three inserts and not grow any further.